The drag-to-move and corner-resize handlers on the capture view control copy the incoming pointer position into a throwaway local before computing deltas. This is noise that adds nothing. Please tidy it so the delta math reads directly from the pointer position, with identical move and resize behaviour.

In both the move handler and the resize handler, after the early return, the code assigns newPoint to a local currentPoint. It then computes deltaX and deltaY as currentPoint minus LastPoint. The local is never used again and never changes, so it is only an alias. I can compute the deltas straight from newPoint.X and newPoint.Y. The rest stays as it is: Canvas.GetLeft and Canvas.GetTop feeding newLeft and newTop on move, and the Width and Height adjustments keyed on tag, such as "RB", on resize. The other files get the same cleanup of single-use locals in GenFacebookDialogUri and the Facebook dialog URL builders, plus dropping a redundant ToString on the device name.

I don't want to restructure anything or merge the two handlers, because the goal is purely cosmetic. There is no edge case, since the alias adds no copy semantics the deltas rely on. Tests are probably not needed beyond checking that dragging still moves the element and resizing from a corner gives the same size as before.